Tests that need a walking zombie each build it by hand, repeating the same seven lines of setup for the crawler and the titan. When that setup changes, both copies have to stay in sync. Tests should be able to get a prefab-shaped walking zombie of any kind in a single call.

Right now EnemyTests builds a ZombieCrawler, and GameSceneTests builds a ZombieAbominationNazi prefab, the same way. Each creates a GameObject and adds a Rigidbody2D, an EnemyController and the zombie component. It then hangs an Animator, a Head BoxCollider2D and a Body BoxCollider2D off children made through Game.Child. The only differences are the component type and the object name. I want one helper in the static Game test class, next to Enemy() and Child. It is generic over T constrained to WalkingZombie, so the crawler test can keep calling crawler.animator and Init on the concrete type. The titan test can take .gameObject to pass to Play.

Returning the component rather than the GameObject suits both callers with no cast. Taking the name as a parameter keeps the object names the tests used before, ZombieCrawler and ZombieAbominationNazi. The WalkingZombie constraint only compiles if animator, HeadCollider and BodyCollider are reachable through that base, which probably holds since both types set them today, but it is worth a look. I also want to tidy the long System.Collections.Generic and AW.Protobuf names in GameSceneTests into using directives. The existing crawler-attack and titan-wave tests should pass unchanged.